When the player dies during the stone boss fight and respawns through the death sphere, the fight is not reset. The boss keeps its reduced health, its position and its second stage. The boss music keeps playing, the arena blocks stay up and falling rocks stay in the scene. The fight cannot be retried cleanly.

After a respawn, a boss that is still alive should go back to sleep at full health and at its start position. The level music should return, the arena should open with no rocks left, and the player should be back at the spawn point. Walking in again should start the fight over. A boss the player has already beaten must stay defeated.

Right now the test helper `NewPlayer` builds a player with sprite events and knockback wired up, among its other components. It has no respawn target, no death sphere and no object that sits between the player's respawn and the bosses in the level. The boss fight test deals damage through two inline loops that walk the player in and press "j". One stops at health 2 after at most 6 swings. The other stops at 0 after at most 4. No test covers what happens to the boss when the player dies.

The gap is that a player respawn and a boss reset are not connected. `RespawnPlayer` on the death sphere's `RespawnTrigger` probably only moves the player. The boss's health, its `isSecondStage` flag, the waking trigger's `isBossSleeping` and blocks, the music and the `FallingRockSpawner` all keep their mid-fight state. My plan is a level-wide manager that the respawn notifies. Each boss keeps its own reset logic and its own record of whether it has been defeated. That way the respawn code does not need to know about every boss. The gameplay-side classes need a look to confirm where the hook belongs. In the tests, `NewPlayer` has to give `PlayerRespawn` its "Charlie" object, build a "DeathSphere" `RespawnTrigger` wired to the respawn, sprite and collider, and add the level manager. Every boss test then runs with respawn in place.

I will pull the hit loop out into `HitBossUntil(combat, health)` with a single cap of 8 swings. The current caps of 6 and 4 are tuned to one test's starting state. The new tests take the boss from full health down to 2, or kill it from a max health of 1, so a shared helper with some headroom is cleaner than a third copy of the loop. The loop still stops as soon as health reaches the target, so the existing test behaves the same. I also need to move the arena center from x 6 to 5.5. The reset test checks that the boss returns to (6, 0.6, 0). If the center sat at x 6, a boss that snapped to the arena center instead of its own start position would pass by accident.

The edge cases are the two outcomes of a respawn. If the boss is alive, it may already be in the second stage. After the reset, health must be back to 4 and the boss must be asleep. The first block must be inactive, no `BossFallingRock` may remain, and the music clip must be the level clip again. If the boss is defeated, the respawn must not revive it: health stays 0 and the animator stays in "death". The boss should expose whether it is defeated so the test can assert it before the respawn.

The first new test drives the fight into the second stage and sends "RespawnPlayer" to the death sphere. It then checks the boss's health, position, sleep state and blocks, the music, the rocks, and the player back at (0, 0.8, 0). Finally it holds "d" to walk back in and confirms the boss music returns and the boss wakes. That proves the reset leaves the arena able to trigger the fight again. The second test sets `bossMaxHealth` to 1, kills the boss, respawns and checks that the boss stays dead.

Both new tests end with `NoExceptions()`, and the existing fight test keeps its assertions unchanged. If the manager or the reset throws while the boss objects are only partly wired, those assertions should catch it.